The active checklist form's Save & Close path has no test coverage for two cases. The first is pressing Save & Close with no checklist selected. The form should say "Please select any checklist." and leave the checklist open. The second is closing a checklist that still has open checkpoints. Whether it closes has to follow the CHKLST_TOBE_COMPLETED and CLOSE_CHK_PNTS_ON_CHKL_CLOSING settings and the user's rights, including when an admin answers No to the offer to fill remarks. Without tests, a checklist could close silently or fail to close, and nobody would notice.

The main form test ticks an item, saves, and presses Save & Close. It then checks that the tree is empty and that CHECKLIST_STATUS is 1. Nothing checks what happens when no checklist is selected at that moment. I want the test to clear the tree selection and press Save & Close. It should then see "Please select any checklist." as the last message and a status still at 0. After that it re-picks checklist 100 with Chk.Pick and closes for real. The form now shows one more message, so the final message count goes from 2 to 3.

The settings theory, Save_OpenCheckpoints_SysConfigAndRightDecide, only covers tsbSave_Click: which prompt appears and whether the "N/A" remark is written. It never tries to close. The sides that changed alongside this probably make the close path stricter. GetActiveCheckList can now be narrowed to a single CHKL_TRN_ID, and UpdateCheckList now returns -1 when it sets M_6317 instead of falling through to 1. So I extend each case to call tsbSave_Close_Click afterwards. Each case then asserts both the stored CHECKLIST_STATUS and the last message. The rule I encode is that the checklist closes when CHKLST_TOBE_COMPLETED is 0, or when the open checkpoint got its remark. Otherwise it must stay at 0 and the last message must be Refuse. I note this in a comment on the computed flag, so the expectation does not read as arbitrary.

One path had no case: an admin with both settings on who declines the Ask prompt. For that I add an InlineData row with sRemark null. The Dialogs helper needs an Answer of No in exactly that combination (Ask with no remark) and Yes elsewhere. I keep Yes as the default for the other rows so their behaviour stays the same. In that row no remark is written, so closing must be refused. Rows where no question is asked are unaffected by Answer. The "bob" rows are refused with CHKLST_TOBE_COMPLETED at 1 and close with it at 0. The row with 1 and 0 for admin is also refused.

What the tests need to pin down is observable state, not internals. That means the CHECKLIST_STATUS value in CHECKLIST_TRIGGER, the exact last dialog text, and the message count, so a regression to a silent close or silent refusal fails. The helper still needs a look. I have to confirm that Dialogs exposes a settable Answer and a Last, and that Chk.Pick reselects by checklist id, before I rely on them here.